When a different user connects on the same thread, asking for the connected business user still returns the instance built for whoever connected first. Each connected user should get a business user initialised from their own identity, so data and rights are never attributed to the wrong person.

Today the generic accessor caches business users in `_UtilisateursMetiers`, keyed only on `typeof(T)`. The first call builds a `T`, initialises it from `UtilisateurConnecte`, and stores it. Every later call for the same type returns that instance, even after `Thread.CurrentPrincipal` has moved to another user. The cache forgets who it was built for. The accessor also reads `UtilisateurConnecte` more than once: for the null check and for initialisation. If the principal changes between reads, these can disagree.

I will read the connected user once into a local. I will key the cache on a tuple of the type and that user's `Id`, and use the same key for the check, the add and the read. I could clear the cache whenever the user changes, but that is racy across threads and throws away entries that are still valid. A tuple keeps one entry per type and user.

The catch is that entries accumulate per user. Whether that matters probably depends on how many users a process sees, so it still needs a look. Users with an empty Guid would share an entry, and I should check that `Id` is always set.

A test should set two principals in turn and assert that each call returns a business user with the matching `Id`. It should restore the original principal afterwards.